Clearing FastForward on an entertainment command quietly turns Rewind on, and clearing Rewind turns FastForward on. Clearing one flag should leave the other as it was, while setting either still clears its opposite. Right now, resetting a command flips it into the other direction.

At present the FastForward setter assigns `_rewind = !value`, and the Rewind setter assigns `_fastForward = !value`. The two flags are therefore always opposites after either setter runs. Setting one true correctly clears the other. Setting one false, though, forces the other true, so a command can never have both flags off once either has been touched. The first comment in each setter states the intended rule: if one is set, the other is cleared. Nothing in that rule says clearing one should set the other.

The fix is to clear the opposite flag only when the incoming value is true, and to leave it untouched on false. The call to SetIncremental stays where it is in both setters. I still need to check whether any caller relies on the old toggle behaviour, for example code that sets FastForward to false expecting Rewind to become true. A test should pin down four cases. Setting either flag true clears the other. Setting one false leaves the other exactly as it was. Both flags can be false at once.